The header comment describing SpringHelper sits at the top of the file, above the using directives, as a loose // block. It isn't attached to the class, so IntelliSense and generated docs never show it. This should match the other files being tidied up: the class summary becomes a proper XML doc comment on SpringHelper. The config format notes stay readable next to the class. Behaviour must not change.

Right now the description of the object registry is a plain comment block before the usings. It covers where the config comes from (Load(path), or control/Objects.xml at first use) and the XML format: object, property with value/ref/list, and listener. Because it isn't a doc comment on a member, tooling ignores it. I'm doing the same thing to other files, such as TreeListNodeBo and ObjectDataExtensions, where the file-top line becomes a summary on the type. I'll do it the same way here for consistency.

The catch is the format sample. It is full of angle brackets, so putting it inside the summary would need escaping or CDATA, and it would be ugly to read in both the source and the tooltips. So I'll split it. The one-sentence purpose and source-file note go into the summary. The format sample stays as ordinary // comments between the summary and the class declaration, so it still sits next to SpringHelper. Doc generation should only attach the summary.

This is comment-only, so there is nothing to test. I just need a build to confirm the XML doc parses without warnings.